EPA SWMM catchments that use storm events or LID controls do not load correctly. The data loader factory picks loaders by the header's data type, but the storm event and LID cases do not match the data types the rest of the loading code now uses. The storm event header built by the EPA SWMM and RTK catchment loaders does not reach the storm event loader. LID and external LID requests do not reach their loaders either. The factory should send each of these headers to its matching loader, so rainfall and LID data reach the solver.

The factory switches on the header's data type. Each case builds one loader from the header's OwnerID and ID. One case builds the storm event loader and casts the header's Tag straight to RunoffNetworkType. Two LID cases build the EpaSwmmLIDDataLoader and an EpaSwmmExternalDataLoader with its last flag true. An earlier case builds the same external loader with the flag false. These cases are keyed on SS_STORMEVENT, P_EPALID_RUNOFFCATCHMENT and P_EPALID_RUNOFFCATCHMENT_EXTERNAL. The code that creates these requests now uses other values. EpaSwmmCatchmentDataLoader and the RTK catchment loader build their storm event header with DataType.OUTERR. The new LID catchment element is typed DataType.EpaSwmmLID. So the factory's labels no longer match what gets requested, and those requests never reach the right loader.

I could switch the callers back to the old names. But the other loaders and the LID element are already moving to the new values, and the factory is the one consumer that has to agree with them. I could also keep both the old and new labels in each case, but that risks duplicate-value compile errors if the names share values. So I am only renaming the three case labels. Each branch's body stays as it is, including the true flag for external LID. The name OUTERR is unclear for a storm event type. I still need to check that no other case in this switch already uses OUTERR, and that nothing else sends an OUTERR header expecting a different loader.

The storm event branch still needs the header's Tag to hold a boxed RunoffNetworkType. The catchment loaders create their header without one in the constructor, so I need to check where the Tag gets set before the request. Tests should cover four cases. An OUTERR header with a RunoffNetworkType Tag should give the storm event loader. EpaSwmmLID should give an EpaSwmmLIDDataLoader. EPASWMM_EXT_LID should give an EpaSwmmExternalDataLoader with the external-LID flag set. The false-flag external branch should still work.